CostItems can only be filled in at construction, because its properties are init-only. Callers that want to set or adjust Floors, Rooms or the individual cost figures on an existing instance, such as step-by-step estimate building or deserializers, cannot. Make these values writable after construction.

CostItems is a sealed class with ten auto-properties: Floors and Rooms as int, and BaseCost, WallCost, RoofCost, FloorCost, FoundationCost, ElectricalCost, PlumbingCost and HeatingCost as long. All of them use init accessors, so they can only be assigned in an object initializer. The new need is to assign them after the object exists. The smallest fix is to change each accessor to set. That keeps the names and types, so existing object initializers still compile. I considered a constructor taking every field, or with-style copies. Both would force callers to rebuild the whole object for each tweak, which is exactly what the caller wants to avoid.

The summary comment on the total, where eight flags each add one cost, depends on these values. Once they can be mutated, a total read at different times can probably differ, so callers in other files need a look to see whether they cache it. A test should set properties on an already constructed instance and check that the computed total reflects the new values.